In the school tests, the helper that ticks rows on the character-selection screen always skips row 0, the leader's row, and ticks rows 1 through count. The research-dispatch test needs the leader's row included so that the characters it expects end up dispatched. The helper should let a test choose which row to start ticking from, while existing callers keep today's behaviour.

Right now SelectCharacters(count) gets the ItemList under "ChrItemlist" on the PanelSelectCharacter screen and sets Toggle.isOn on rows 1 through count. Then it clicks OKBtn. Row 0 can never be ticked. In the research hall test, the Click on DispatchBtn is followed by checks that ResearchChrList has two entries and that the wanderer's work has the hall's ID as ScheduleBuildingID and Technology as Dispatch. The wanderer is probably in row 0 of that list, so skipping it would pick the wrong characters.

I'll add an optional starting index that defaults to 1 and loop from first up to, but not including, first + count. With the default, the rows ticked are the same as before, so the other callers need no edits. I'm choosing this over a separate helper or a flag because one index covers both cases without duplicating the toggle-and-confirm steps. The doc comment has to say that row 0 is the leader's. The research test then calls it with count 2 and first 0, and its assertions on the list count and on the wanderer's dispatch check that the choice works.